The client form that starts the satRDA remote-access service no longer builds against the current satRDA server class, which now hands back its "added" flag and message as outputs. Startup should compile and work again, still logging any returned message as an error.

Right now the form calls satRDAServer.StartSatRDASrv with the port from Utils.ConfigExInstance.satRDAPort, converted by Tl.ToInt. It passes isAdd and ret by ref. It then logs ret as an error whenever it is not blank. The server class probably now declares those two parameters as out, and it is reached through the DataUtility namespace, as the new bind-soft form does when it calls new SatRDAServer().GetSNCode(). The ref call sites therefore fail to compile.

I'm switching both arguments to out and importing DataUtility next to MILELOR.SvrMgr.DataUtility, instead of keeping a ref overload around. Fully qualifying the type would also work, but other forms already use the import. The string.Empty that ret starts with now just gets overwritten, which is harmless. I still need to check that the two DataUtility namespaces share no type names, or the usings become ambiguous. A test should confirm that a non-empty ret is still logged and an empty one is not.